The host that stands in for the Unity player forgets PlayerPrefs whenever it exits. On a device, those values survive between runs, so anything that depends on values saved in an earlier session cannot be exercised today. The values a run sets should persist into the next run. Scripted command input also has no way to set an object's rotation, even though it can set position, so a "turn" command is wanted.

Right now Main registers the scenes, loads the level named by the first argument or "Level0", then reads commands from stdin until input runs out. Any PlayerPrefs set in that run are lost when the process ends. To copy what a device does, I read a small text file at startup, before Scenes.Register and LoadLevel, so scene code sees the saved values from its first frame. After the input loop ends, I write the file back. The format is one value per line: the type, the key, then the value. Only float and int are handled. A float line goes through SetFloat and every other line through SetInt. Because fields are split on a single space, keys that contain spaces would break. Parsing uses the current culture, which probably deserves a look. The write side needs some way to list every stored pref with its value, so Engine must expose a Prefs() enumeration of key/value pairs. That lives elsewhere and still needs adding. Strings are not covered by this format.

The "turn" command mirrors "move" but sets transform.eulerAngles from three floats. A test should run the host twice: set a float and an int in the first run, then check in the second run that both come back with the right type and value. A second test should check that turn gives the expected eulerAngles.